The interface that EnvioUsuariosAcessoExterno implements has an unreadable name. Through it the external-access-users sender reads the "already processed" flag, the office's company id and the record count, then marks the run as done. Code and comments that mention it say nothing about its purpose. It should carry a meaningful name so the sender and this class can be read and maintained, with no change in behaviour.

Right now EnvioUsuariosAcessoExterno implements 꾈.꾈꼰 explicitly. IsFlagProcessed maps to JaExecutado, GetCompanyId to ObterCodigoEscritorio, GetContagem to ObterQuantidadeRegistros, and UpdateFlagProcessed to RegistrarExecucao. ExternalAccessUsersSender stores that interface in a field named _activeExecutionDao. So the role is already clear from how it is used: it is the data access for the active-execution flag. I am naming it IActiveExecutionDao to match the field, and keeping the members as they are, GetContagem included. Renaming members would touch more call sites for little gain. Nearby types in the same 꾈 namespace are getting readable names at the same time, for example ParValoresParametro and FilaOnvioMessenger, so this fits that effort.

This is a pure rename, so I keep it mechanical. I change the base type, the four explicit implementations and the comment here. In ExternalAccessUsersSender I change the field type and the internal constructor parameter. Any other implementers or test doubles of the interface probably need the same update, and I still need to look for them. Behaviour should not change, so a test only has to confirm the sender still calls the four members through the renamed interface.